In the export that writes conveyor results into the workbook, the variables for the "输送带" (conveyor belt) sheet and its row index have names that don't describe them. The sheet is called work_sheet_SWD and the row index row_FUNC, so readers have to trace the code to learn which sheet and row they refer to. The names should say they belong to the belt sheet. What gets written to the workbook must not change.

The export method gets the "简要", "明细" and "输送带" sheets from work_book. The belt sheet is held in work_sheet_SWD, and the row for conveyor i is computed into row_FUNC as i + 2, because the comment says the belt sheet has two header rows. Neither name says what it holds. "SWD" and "FUNC" are unclear abbreviations, while the neighbouring variables work_sheet_brief and work_sheet_deiail are named for their sheets. This is purely a readability fix. I'll rename the sheet variable to work_sheet_belt and the row index to row_belt_sheet, which matches the existing naming and says the index belongs to that sheet. I'm not changing the sheet name lookup, the i + 2 offset or the cell-writing order.

Every use has to be updated: the declaration, the GetSheet assignment, the GetRow call in the per-conveyor loop, and the template clean-up block after the loop. That block compares c_Load_BB.NUM with LastRowNum, then removes rows from c_Load_BB.NUM + 2 up to LastRowNum. I keep that logic exactly as it is and only swap the variable name. Both variables are local to this method, so nothing elsewhere should need to change, though a project-wide search for the old names is worth a quick look. No test needs to change. The check is that an export of a known set of conveyors still produces the same "输送带" sheet, with the same rows filled and the same rows cleared.